Each job's test file builds its scene by hand. It repeats the same scene load, the same five manager roots and the same popup-label setup, and the copies differ slightly. The TodoCheck test should use the shared setup, so the test suites stay consistent and easier to maintain.

Right now TodoScene in the TodoCheck tests stores the login e-mail. It loads "TodoCheck" and makes SoundManager, ValueManager and SceneManager roots. Then it makes the NetworkCheck root, then PopupManager and LoadingManager. It builds the AlertMsgLabel and SelectMsgLabel objects with UILabel and UILocalize inline. The Login, Shop and sentence-making tests repeat the same block. The fixture is gaining a Managers(scene) method that loads the scene and makes those five managers, plus a shared PopupLabels. So I replace the block with game.Managers("TodoCheck") and a call to PopupLabels, reached through a static using of GameFixture.

One difference: NetworkCheck used to be created between SceneManager and PopupManager. Now it is created after all five managers. Each Root runs Awake at once. If NetworkCheck's Awake looks up PopupManager or LoadingManager, it now finds them, so I don't expect a problem, but the order is worth a look. TodoCheck is still the last root created. The existing version-check and Login-load assertions should pass unchanged, which shows the shared setup matches the old hand-written one.